Several tests assume the player's pearl balance is zero when they start. They break when the player already holds pearls at that point, since after spending or receiving pearls they check for a fixed total. The tests should check pearl amounts relative to the balance at the start of each step, so they pass whatever that balance is.

In RemainingJobTests, the catalogue purchase step takes `pearls` from the player's currency, adds 2, buys CACTUS_IN_POT through its badge, and then asserts that `pearls.Amount` is 0. That only holds if the balance was 0 before the `Add(2)`. The player can probably hold pearls at this point, for example from earlier steps in the same test, so the fixed 0 is fragile. What the test really means is that the purchase costs exactly the 2 pearls just granted.

I'll record the current amount in a local `earned` before adding, and assert the balance returns to `earned` after the purchase. That keeps the check on the cost exact without forcing the balance to zero. Forcing it to zero would hide what the player already had. The same pattern is needed in StoreTests, which adds 1 pearl, and in FacebookGiftTests, which expects the start value plus 10. A test should pin down that the purchase uses exactly what was added.